When a dictionary is deserialized with a string-keyed property, values that are plain strings, numbers or booleans are silently dropped; only object and array values are kept. Such scalar values should be read and stored under their property-name key, so that JSON with mixed value types round-trips without losing entries.

Right now ReadKeyObjectValue grabs the property name with reader.GetString(), advances, and switches on the value token. It only handles StartObject (read through defConverter) and StartArray (a recursive Read into a nested dictionary), and it adds both under the raw string key. Any scalar value falls through the switch and adds nothing. So properties holding a string, number, true or false quietly vanish. Scalars should go through the typed converters: refConverter reads the value as T1, and valueConverter.ReadAsPropertyName turns the name into a T0 key.

The catch is that ReadAsPropertyName needs the reader positioned on the PropertyName token, and I advance past it before I know the token type. Utf8JsonReader is a struct, so I copy it into keyReader before calling Read and pass the copy by ref. That leaves the main reader untouched. Null and other tokens still add nothing, as before. I'll update the doc comment to match. A test should cover each scalar kind, checking the typed key and value, and confirm that objects, arrays and nulls behave as they do now.